The activity navigation page is broken. Every subject category button gets the same grade-level index instead of its own. The page count is worked out from the wrong count, so it can come out wrong. On the last, partly filled page the button loop tries to read activities past the end of the list. Navigation should show correct categories and pages without failing on a short final page.

In the loop that builds category buttons, each CatedoryNavigationButton gets gradeLevelIndex and subjections, but only subjections is incremented. That leaves every button with the same grade-level index. I'll increment gradeLevelIndex next to subjections. That is probably the intended pairing, but it needs a check against how the buttons use the index. state.pageCount is computed from currentActivityPage.count. The activities, though, live in currentActivityPage.activityContainer, which the loop already reads through GetElementByIndex. So the ceiling division should use activityContainer.count, so the page count matches what gets rendered.

The button loop always runs numberOfButtonOnPage times. On the last page firstActivityIndex + i can go past the container's end. The "as ActivityButtonInfo" cast then probably yields null, and btnInfo.iconText fails. I'll break as soon as btnInfo is null rather than clamp the loop bound. That also covers an element that isn't an ActivityButtonInfo. It does drop any later valid entries after such an element, which seems acceptable. Tests should cover a container count that is an exact multiple of the page size and one that is not, check the page count, and check that the last page creates only the remaining buttons.